The item sell quantity popup is reused between items. An amount raised on one stack, for example with Max, should not carry over as the starting amount when selling the next item. The next item should start at zero of its own count. Nothing checks this today, so it needs a regression test.

The existing sell test ends on a failed sale: it confirms with Yes, checks that the message reads eSE_ItemSellFailed, and checks that item 102 is still in the inventory. The itemsellpopup under Cam06.Message is probably a single reused object. If so, any count state it holds, and the lbAmount label, can survive from one open to the next. I am pinning that behaviour in the same test, not writing a new fixture, because the message box left open by the failure gives a natural next step. I dismiss it with btn_ok and then work with two more items.

The test picks item 104, opens sell, presses btnMax, and asserts the label reads "count/count". It backs out, picks item 106, opens sell, and asserts "0/" plus that item's own iCount. This shows both that the amount resets and that the total follows the new stack. The last back closes the popup so the next test is not left with it open. Items 104 and 106 probably need different counts for the check to catch a stale total, and that still needs a look.